Coin amounts on the slot game HUDs (total bet, total win, free-game total win and jackpot labels, in both landscape and portrait) are formatted through a helper whose name, mp.bds, says nothing about what it does. Every game calls it directly, so readers can't tell what format a label will show or rely on it staying the same. Coin display should go through one clearly named grouped-number formatter that all games share. Players should see exactly the same text as today, and code that reads label text back as a number should keep working.

In this class, each place that puts a coin amount on a label calls mp.bds. That covers the total bet setters, both total win setters, the final write in each counting tween's OnComplete (jsy for total win, jta for free-game win), and the free-game total in both orientations. The portrait labels mostly copy the landscape text after the landscape label is set, but the tween callbacks write the V labels directly. The other game namespaces I'm touching (Game19, Game20, Evrolia) follow the same pattern with oj.bhsr, oj.bhst and oj.bhsu.

The trouble is not a wrong number. It's that the formatting rule sits behind a name that explains nothing and is called from dozens of sites in many games. I can't tell from a call site whether a label shows grouping, decimals or a currency mark. Any change to coin display means hunting through every game. I want one named entry point, CoinFormat.Grouped, so the intent is clear where it's used and the rule lives in one place.

I could also wrap the calls in a per-class helper, or add a local extension, since each class already repeats the landscape-then-portrait shape. But that only moves the opaque call into each game. The point is that every game agrees on the format, so a single shared static is the right home. I'm keeping each call site's structure as it is: the same Unity truth tests, the same tween lists, the same OnComplete ordering. Only the formatting call changes, which keeps the change mechanical and easy to review.

The main risk is output drift. Game20 parses the current total win label back with long.TryParse after removing commas, so the new formatter has to produce comma grouping and no other characters. It must also not depend on the device culture, which could give dots or spaces as separators and quietly reset the count start to zero. I still need to check what mp.bds actually emits for zero, negative values and values near the top of the long range, and match it exactly. The tween helpers (jta, jsy, oj.bhsr, oj.bhst) probably format the in-between values themselves. I need to check whether they use mp.bds inside. If they do and the final formatter differs, the label would visibly jump when the count finishes.

Beyond this class, every other call site of mp.bds in the game UIs should move over, including the jackpot win label in Evrolia. Then mp.bds is either left as a thin forward or checked for other callers before anything else happens to it. The portrait lines that copy the landscape text need no change, since they pick up whatever the landscape label now holds.

A test should pin the formatter's output for 0, a value below a thousand, exactly 1000, a mid value such as 1250 giving "1,250", a large long, and a negative amount. It should check that the output matches the old helper across a range of inputs. It should confirm that the text round-trips through the comma-stripping parse Game20 uses, and that the result is the same under a non-English current culture.